The four-element tuple check in LibraryTests builds the same tuple, Tuple.Make(1, 2, 3, 4.0), twice: once to assert its Length and again, with a cast, to call Tie. The test should build one tuple and check both Length and Tie on it, so it reads clearly and is easier to maintain.

Right now the test calls Tuple.Make(1, 2, 3, 4.0) once inline to assert Length equals 4. It then builds it a second time and casts it to Tuple<int, int, int, double> so it can call Tie with refs to a, b, c and d. Making the tuple twice is noise. It also means the Length check and the Tie check run on different instances. If Make ever returned something odd on one call, the two checks would not clearly be about the same object.

I'll do the cast once, into a local t4, and use it for both the Length assertion and the Tie call. That keeps the concrete generic type available for Tie, and Tie seems to need it, since the existing code casts before calling it. Nothing else in the test's logic changes. The six-element checks stay as they are, and so does the final assertion comparing a, b, c and d against 1, 2, 3 and 4.0. The test should still pin down both that the four-element tuple has Length 4 and that Tie writes each element back through its ref argument in order.